Across the generated-style entity classes, key assignment and table-definition methods route each value through a throwaway local before using it. For mpschedule this means `generatedKeyValue` and `table`. The clutter makes the classes noisier to read and review. I want these written directly, with no change in behavior.

In mpschedule, the key method checks whether `mpschedulenum` is zero. If so, it stores the result of `KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.MPScheduleNum)` in a local named `generatedKeyValue`, then copies that into the field. The table-definition method builds a `TableDefinition` for "mpschedule" into a local `table` and returns it. Neither local is used for anything else, so each is pure indirection. The same pattern appears in the sibling classes (iea835, vnarule, fcmrisk, the rcmar and am classes and others), with names such as `n`, `key`, `num` and `tableDef`. I will clean them up the same way so the classes stay uniform.

I will assign the generator call straight to the field and return the new definition directly. Evaluation order and arguments do not change. The zero guard stays. If the generator throws, the field still keeps its prior value, just as it did with the local. There is no behavior to test beyond what existing tests already cover. At most, I would check that the definition's name, columns, indexes and `DbSpace.Table8` are unchanged and that the key is drawn only once.